The login and sign-up screens stretch to fill the whole canvas when opened, but their contents stay laid out for the old, smaller size. The back button, the language box and the error text sit in the wrong places. The language box also stops responding once the screen is scrolled. After a server error such as a wrong password, the server message stays up even when the next attempt fails a local check, hiding the new error. Both screens should lay out for the full canvas, keep the language box clickable while scrolled, and show only the current error.

In Show, both screens call SetSize(0, 0, CanvasBraroLin.w, CanvasBraroLin.h), then InitTF, then base.Show. Nothing recomputes element positions after the resize, so the positions set in the constructor probably still assume the old size. I want a position pass between SetSize and InitTF, so the text fields are built from the new layout. The language button's hit test uses this.y + 10 with no scroll term. If the button is drawn shifted by cmY, the clickable area drifts away from it whenever the view is scrolled. Both the press check and the cancel-on-drag check need the same - cmY, on the login screen and the sign-up screen alike.

On login submit, the code clears indexLogin, isErrorUserName and isErrorPassword but not isShowMesseageSV. A stale server message can therefore win over a fresh length error. I clear it along with the other flags.

The tests need new coordinates: back at the left edge, the language box at the right, and error text near the left margin. They should also check that a full-canvas background is drawn. One test should log in with a wrong password, shorten the password, and confirm the "Password: 3-20" error replaces the server text.